The time-off status report's CSV export wraps some values in too many quotes. An employee name such as Hill, Tom appears as """Hill, Tom""" and not as "Hill, Tom". Spreadsheets then show stray quote marks. Each value should be quoted exactly once, and only where needed.

Today AppendRow takes each value, or an empty string when the value is null. If the value contains a comma, double quote, CR or LF, it wraps the value in quotes and doubles any quotes inside it. Then it appends the value, after Constants.REPORT_SEPERATOR for every value but the first. The pages seem to quote their values already through BasePage.ReturnCSVFormatedString. So a name arrives as "Hill, Tom" with its quotes in place. It holds a comma and quotes, so AppendRow escapes it a second time, and the output has tripled quotes.

I could stop the pages from quoting, but that helper is probably shared by other exports. I would rather make AppendRow a plain joiner and leave a comment saying where quoting happens. A null value still adds nothing, because StringBuilder.Append ignores null. The risk runs the other way. Any caller that passes raw values holding commas or newlines now breaks the row, so every caller of AppendRow still needs a look to confirm it quotes first. A test should trigger the report's CSV button and check two things: "Hill, Tom" appears quoted once and followed by a comma, and no run of three quote characters appears anywhere.